The loops in HouseLivingEntry that turn the blocking depth holes and the room lamp switches on and off all call their loop variable `ele`. That name says nothing about what each loop walks over. Readers of ActivateInner and Deactivate should be able to tell at a glance which collection each loop handles. Behaviour must stay exactly the same.

ActivateInner and Deactivate each run two foreach loops. The first goes over mBlockingDepthHoles and sets each one's gameObject active (true on activation, false on deactivation). The second goes over mBlockingRoomLampSwitches and calls EnableUse or DisableUse. All four loops name their variable `ele`, so I have to look back at the collection to know what is being toggled. I'll rename the variables to `depthHole` and `roomLampSwitch`, matching the field names with the `mBlocking` prefix dropped. That is the same tidy-up of vague local names (`gm`, `num`, `task`, `component`) happening across the other scripts.

This is a pure rename. The loop bodies, the order of calls, setting mIsActivated in ActivateInner, and the mGateInner.Deactivate call with the note about the corridor lamp all stay as they are. Each variable's scope ends with its own loop, so the new names cannot clash with anything. No test needs to change. A quick check that activating and deactivating still toggles both the holes and the switches is enough.